Typing a cheat at a normal pace does not work. The progress resets on any frame where no key goes down, so the whole word has to land on consecutive frames. When the cheat manager sits active in the scene, as it does in the editor, its per-frame update does nothing, so cheats are not checked there either. Cheats should switch on when typed at an easy pace, and a wrong key should start the sequence over. The autoplay cheat combined with the sound cheat should record each action and move on to the next. Tests should stop hardcoding the store page and product id.

In the cheat watcher, CheckKeyDown advances `stage` when the expected character goes down. In every other case it sets `stage` back to zero, and that includes frames where nothing was pressed. The comment says so plainly: the whole sequence must arrive on consecutive frames. A person cannot type like that, and a test that presses and releases each key over a couple of frames can never finish a word. The manager's `Update` body is empty, so an instance left active, as the editor keeps it, never polls the watchers. The polling probably happens somewhere else that does not run in that setup, which still needs a look.

The fix to the reset is to clear progress only when some other key actually goes down. That means checking `Input.anyKeyDown` in the else branch instead of resetting unconditionally. Idle frames then keep the progress, and a wrong key still starts over. In `Update` I loop over `cheats`, remember each watcher's `CheatOn`, call CheckKeyDown, and raise `OnCheatOn` only when the state flips, so the listeners hear about real changes only. I would rather not redesign the watcher around a timeout or a typed buffer. The existing stage counter already models the sequence, and only the reset condition is wrong.

For the test, I boot the game, subscribe to `CheatsManager.OnCheat`, activate the manager as the editor does, and type "gxzzgzz" with two frames down and two frames up per key. The stray "x" partway through has to reset the progress. The expected outcome is a single `("debug", true)` event. Exactly one event shows both that the wrong key restarted the sequence and that the state change fires once and is not repeated every frame. A second test turns on the "Auto" and "Sound" cheats over a level where Dig depends on PickStick. It asserts that the actions execute as PickStick then Dig, and that mouse input is active again at the end. That code path lives in other files and still needs checking to see what makes autoplay stall with sound on.

I also want the tests to stop repeating literals that belong to the game's configuration. The store address constant goes away. The rate-app test instead takes the single URL it opened and checks that the sneak peek button opens the same page. The sneak peek test just asserts that exactly one URL was opened. The purchase helper clicks a buy button through the game's own click component instead of calling the store manager with a hardcoded id. The paywall test elsewhere compares requests against the SKUs the game mapped, so a renamed product id does not break the suite.

Things to watch: the timing in the new typing test depends on how key-down edges are reported per frame by the test harness. The autoplay test runs for 60 simulated seconds, which should be plenty, but if it proves flaky the cause is more likely the action chain than the cheat code.